The total-meals report screen cannot reach the report database (Relatorios.fdb): its connection string carries a placeholder password instead of the real credential, so opening the connection fails and the report never loads. It should connect with the same credentials the other report screens use.

In ChamaRelatorioTotalRefeicoes, stringexconexao is built with the literal text "<password>" as the password. The string is then passed to a new OleDbConnection and aplicavel.Open() is called. The provider rejects that login, so the screen stops there. The presence report and RelatorioTotalRefeitorioFunc have the same kind of placeholder and are getting the same fix. The new report window already uses masterkey for this file. I considered switching to funcoes.RetornaStrConexao, but that probably points at the main database, not the temporary Relatorios.fdb. So I keep the literal string, with the same path and user as its siblings, and change only the password.

While I'm here I'm dropping Imports System.IO.File, which looks unused. I still need to confirm that no unqualified File member in this file relied on it, or the build will break.

A test should open this screen against a fresh database set up with SYSDBA/masterkey. It should then check that the connection opens without an error box. The hardcoded C:\Torrazo path probably has to exist for that test to run.